When the program starts, a sensor's saved chart ranges are not always restored. A saved frequency range that falls below the chart's default limits, such as the one Auto Scale leaves for a sensor near 1234 Hz, is refused on the first sensor tab. The range comes back wrong and an error is raised at startup. Every saved range should come back exactly as it was saved when the program restarts.

At present the form constructor adds sensor1 through sensor5 to their tab pages before it assigns each sensor's AmplitudeYAxisMax, FrequencyYAxisMin, FrequencyYAxisMax and the other values from Properties.Settings.Default. The sensor on the shown tab loads as soon as it joins the tab. Its loaded charts then keep each range inside the other's default limits. Setting FrequencyYAxisMin and FrequencyYAxisMax one at a time therefore hits a default bound, and a saved range that lies beyond the defaults is refused. I could reorder the assignments or loosen the checks in the sensor control. A better fix is to attach the sensors to their tabs only after every saved value is set. Nothing is then loaded while the ranges change, and the sensor control stays as it is. The comment beside the restore block still says these values must match what FormClosing writes back, and that does not change.

The test should put a range below the defaults on the first tab's sensor, 234.57 to 2234.57, close the form, reload the settings, and reopen the form. It should then check that both values come back and that no handler exceptions were recorded. To see those exceptions, the test helper has to collect them from Application.ThreadException, because otherwise Mono closes every window when one goes unhandled. The fixture should also reset the settings so one test run does not leak into the next.